The service's main class is noisy and hard to read. It uses a fully qualified `Core.DbLogHandler` field type while the rest of the file uses the short name. It subscribes to the log event with an explicit `new LogEventHandler(...)` wrapper. In the dependency-ordering routine, a dictionary called `nameTable` actually holds dependency levels. I want this cleaned up so the names say what they hold, with no change in behaviour. This is part of a wider readability pass across the service.

Right now the `DbHandler` field is declared as `Core.DbLogHandler`, yet the object is created with a plain `new DbLogHandler()`. So the short name already resolves and the qualifier is just clutter. The event hookup wraps `DbHandler.HandleLog` in an explicit `LogEventHandler` delegate. Method group conversion produces the same delegate, so I can subscribe with `LogHandler.LogEvent += DbHandler.HandleLog`. I'm doing the same for `ConsolePrintLog` in the console host so both sites look alike. I keep the `LogEventHandler` type itself untouched, since the event signature doesn't change.

The bigger readability problem is in the topological ordering of table providers. Each type is paired with its `TableProviderAttribute.Dependence` list, and the loop looks for an entry whose dependencies are all already placed. It computes a level one higher than the deepest placed dependency, records it, and returns null if no entry qualifies. The dictionary mapping each placed type to that level is called `nameTable`, which suggests names and misleads anyone debugging the ordering. I'm renaming it to `levelTable` everywhere it appears: the declaration, the `ContainsKey` check, the two reads when bumping `level`, and the `Add` after selection. It's a pure rename, so the comparisons and the null return on an unresolvable cycle stay exactly as they are. A test should confirm that the same provider order comes out for a known dependency graph and that a circular dependency still yields null.